When an updated library turns an instance method into a static or extension method, client code that builds a delegate from the old method group (such as `c.Double` or `c.Version`) does not survive the rewrite correctly. Both kinds of delegate should keep working and return the same results as before.

Today `ReplaceInstanceMemberWithStatic` treats `ldftn` the same way in every case. It keeps the opcode, points it at the new static target, and always inserts an `ldnull` before it as the delegate's target object. That is correct for a plain static method, where the receiver has been popped. It is wrong for an extension method. There the receiver should stay on the stack as the delegate's closed-over first argument, so the extra null leaves the stack inconsistent with the delegate constructor. I want to insert `ldnull` only when the resolved target is not an extension method, and still import the new operand in both cases. The `else` branch, which rewrites other opcodes to a plain call, is not involved.

In the client test source I plan to add two method-group delegates, `twice = c.Double` and `version = c.Version`, invoke them, and append their results to the joined string. The expected output becomes "…,10,3". Probably `Double` maps to an extension method and `Version` to a plain static one in the updated library; I still need to confirm that, so the test covers both the extension path and the static path.